The BSCACCF access-rights form still calls the startup module by its old name, BSCStart. The rest of the application now refers to it as ZALBEFENStart. BSCACCF needs to point at that same module for its connection string and for saving rights rows. Until then the forms are inconsistent and the project probably won't build cleanly.

In BSCACCF, two routines open a SQLiteConnection using BSCStart.GetConnectionString. The save path writes the START row, and then, only when WrkDat(1) = 1, writes the per-program rows. Both writes go through BSCStart.ADO_UPD(MACC). Other forms are moving to ZALBEFENStart for the same members: TOTKKAIF, TOTMTANF and BoundaryFeeForm now call it for GetConnectionString, ADO_UPD, ExeArgument and TxtObj. I'll retarget BSCACCF the same way. It's the smallest consistent fix.

I'll leave behavior alone. The ADOFLG/ADOSTR setup stays as is. The WrkDat(1) condition, which drops earlier rights when it isn't 1, also stays. Other BSCStart references elsewhere in this file or project still need a search, since any leftover would fail to resolve. Some callers, such as BoundaryFeeForm, qualify the name with PELROTEC, so the namespace should be checked too. For testing, the form should load rights and save them through the renamed module. Saving with WrkDat(1) = 1 should still write the per-program rows, and any other value should write only the START row.